The system-setup walkthrough test barely covers two screens. On the keypad controller screen it only waits for three keypads to appear. It does not check which keypads this display can control. It does not check that a free keypad is claimed at once, while a keypad that another display controls is taken only after the user confirms. It also does not check that cancelling the sound-level slider puts the level back. On the module firmware screen it never tests an upgrade whose file has gone missing. These behaviours should be covered end to end, in the running shell.

Today the keypad part of the shell walkthrough opens KeypadControllerStatus, pumps events until GridRows has three entries, and leaves. The firmware part checks that Upgrade stays disabled until an upgrade file is on the drive, writes RadarUpgrade.bin, toggles the row and upgrades. None of the claiming rules, the slider's Cancel, or the "No suitable upgrade file found" path are exercised. The dialog-level tests that covered keypads and levels are being dropped elsewhere, so this walkthrough has to carry that coverage through the real program.

For the keypads I want a small lookup that reads the third cell of a keypad's row. The existing Row helper uses Single, which throws while the grid is still filling. So the lookup returns null until GridRows has three entries, and Pump can wait on it safely. The starting state I expect is 2001001 "Yes" and the other two "No". GridToggleRow needs an index, not a code, so I add RowOf using Array.FindIndex on the row code. I claim 2001002 with btnAdd and pump until it reads "Yes". I claim 2001003 the same way, but that one is controlled by another display. It should only flip after I confirm the prompt with btnTop. Pumping for "Yes" after the confirmation is what pins the "only once confirmed" rule.

For the slider, I select 2001001 and record btnKeypadSoundLevel's AdditionalButtonText. I press it and find the popup through Application.OpenForms["SliderPopup"]. Setting trkValue to 8 should update the button text live to "8". Clicking btnCancel must restore the recorded text. Checking both the live change and the restore matters, because a Cancel that never applied the change would pass the restore check on its own.

For the missing file, the Upgrade button is enabled when the row is toggled while the file exists. So I toggle first, then move the file aside with File.Move to a ".away" name. Pressing Upgrade should now show "No suitable upgrade file found". I dismiss that with btnBottom and move the file back, and the existing successful upgrade then runs unchanged. If the test fails midway, the ".away" file stays in the drive folder, and I still need to check that teardown deletes that folder. The file and its path now get a local variable because they are used several times.